The fare-quote factory code is hard to follow because several local variables have meaningless names. The two XML payloads passed to the content broker's AirShop call are named requestNode1 and requestNode2, so a reader cannot tell which one holds the serialized FareQuoteSuperBB request and which holds the additional modifiers (PCC, GDS, tokens and so on). Two different methods use a boolean called flag for unrelated meanings. I want these locals renamed so each name says what it holds. Behaviour must not change at all; this is purely a readability cleanup.

Right now the AirShop request path builds two XElements. The first gets the UTF-8 text of the serialized request, wrapped in an element named "FareQuoteSuperBB_" plus FareQuoteSuperBestBuyVersion. The second is an "AdditionalModifiersAry" element that SetElementValue fills with PCC (left-padded to four characters with '0'), GDS, Product, AuthorizationToken, the context-sharing session id and token, SerializeOTM, and PCCCURRENCY. Both go to client.AirShop. They are called requestNode1 and requestNode2, so the call site reads as two anonymous arguments, and a reader has to scroll back to learn which is which.

Two booleans are also called flag. In the merge loop over faresQuotes, flag starts true and is cleared when CheckAddSolution matches an existing quote and the incoming quote's data is folded into it. Afterwards, if it is still true, the fareQuote is appended as a new entry. Inside CheckAddSolution, a separate flag starts true and becomes false in three cases: the total fare amounts differ, the OriginDestinations counts differ, or some origin-destination's first solution has a different number of segments. Its value is what the method returns. Two variables share one name but carry different meanings, and neither name states that meaning.

I'll rename each local to describe its contents. The first XElement becomes requestNode, since it is the main request payload. The second becomes additionalModifiersAry, matching the element name it creates and the comment that follows it. The loop variable becomes addAsNewQuote, because that is exactly what the later if decides. The variable in CheckAddSolution becomes canAddSolution, which matches the method name and its return value. I considered bigger restructurings the code invites, such as pulling the modifier construction into a helper or simplifying CheckAddSolution's nested ifs into early returns. I'm leaving those out so this change can be reviewed as a pure rename with no chance of altering logic. For the same reason, the odd reset sequence on swToken stays as it is.

The edge to watch is shadowing or collision. The new names must not clash with existing locals or fields in the same scope. The class already has a Token member used for AuthorizationToken, and a parameter or field could plausibly be named requestNode, so I'll check that before compiling. Every reference must be updated, including the AirShop call arguments and the return statement in CheckAddSolution. A missed one would either fail to compile or, worse, bind to some outer symbol with the same name.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The XML element names "AdditionalModifiersAry" and the child element names stay exactly the same, so the payload sent to the service does not change.

Tests should confirm behaviour is identical. For CheckAddSolution, that means cases where fares differ, where origin-destination counts differ, where segment counts differ in one leg, and the all-equal case returning true. For the merge loop, a matching quote should be merged rather than appended, and a non-matching quote should be added to faresQuotes. If the AirShop client can be faked, I'd also check that the modifier XML still carries the same element names and the padded PCC.